The remote adapter and output factories call a remote-activation helper through a single-letter name, `RemoteActivator.a`. The name says nothing about what the call does and makes the creation paths hard to read and search. Both factories should call it through a descriptive name.

Today `CreateAdapter` in `RemoteAdapterFactory` and `CreateOutput` in `RemoteOutputFactory` both build an inner array of instance arguments. They wrap that array as the single element of the factory arguments and pass it, with the object key and factory, to `RemoteActivator.a`. They then cast the result to `IDvdMaxPath` or `IMonitorAdjust`. Why the helper is called `a` is unclear. What it does is activate a remote object, so I rename the call sites to `RemoteActivator.Activate`. I keep the arguments, casts and return values exactly as they are.

The method itself has to be renamed inside `RemoteActivator` for these calls to compile. Any other callers of `a` in the project probably need the same update, and I still need to search for them. A test should check that both factories still return the correctly cast remote objects after the rename.